Custom sorting of pivot rows fails when a row value is a single word with no space, such as "Term" alone. Every value is assumed to have a second word. Such values should sort cleanly, placed before the multi-word ones, and not break the pivot.

In the custom sort branch of the pivot's sort handler, I split e.Value1 and e.Value2 on spaces and index element [1] to get the second word as the key. Any one-word value has no element at index 1, so the indexer throws, which probably aborts the sort. The comment even admits every value needs two words. The rest of the handler stays as is: it still compares the keys with Comparer.Default and marks the event handled so the pivot uses Result.

I want a missing word to mean a missing key, not an exception. Using ElementAtOrDefault(1) gives null in that case. Comparer.Default orders null before any string, so one-word values land first with no extra branching. That beats a try/catch or explicit length checks. Two one-word values compare equal. The comparison stays string-based, so "10" still sorts before "2", and the comment should say that. A test should sort a mix of one-word and two-word values and check that one-word values come first without an error.